A builder's hut only shows its construction state on the exact day building starts. On the next day it goes back to showing the pre-build items, even though construction is not finished. The under-construction look should last for the whole build duration. A test should also guard this.

The building state code parses `buildingStart` into `startDate`. It shows `underConstructionItems` and hides `preBuildItems` only when `worldTime.GetPlaytimeGameDays()` equals `startDate` exactly. Once a day passes, that equality fails, so a hut still within its `buildDuration` no longer looks like it is under construction. The fix is to change the condition to a range check: the game day is still before `startDate + buildDuration`. This is better than adding more exact-day comparisons. I still need to check what happens at the day `startDate + buildDuration` itself and after it, and confirm that the branch handling finished buildings covers that case.

In the existing test, the hut starts in construction. I'll move the test's world time forward two days by setting the `allDays` field through the `DialogTown.Set` helper. Then I'll build the hut again and check that `Looks` still returns ("False", "False"). That pins down that a building inside its duration does not fall back to a pre-build or finished look after the start day. It probably relies on the hut's duration being longer than two days, which I should confirm.